The interop wrapper classes give the value returned by `InteropTrace.Log.BeginNativeCall` a different local name in different places: `wrapperTraceHandle` in some classes, `scopedActivity` in others, `__log_ptr__` in others. None of these says what the value is. It only pairs a trace's begin entry with its end or destroy entry. It is not a native handle, not a disposable scope and not a pointer. The mix makes the wrappers harder to read, search and compare side by side.

I want one consistent, accurate name used in every wrapper. Tracing behaviour and the order of native calls must stay exactly as they are.

Every wrapper method follows the same pattern. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and a handle, keeps the value it gets back, makes the native call, and then passes that value to `EndNativeCall` (with the returned handle or zero and `outError`) or to `HandleDestroyed` in `PrivateDestroyHandle`. The value has three names depending on the class. In the point barrier wrapper it is `wrapperTraceHandle`. In the dynamic entity filter and purge options wrappers it is `scopedActivity`. In the named trace configuration query parameters wrapper it is `__log_ptr__`.

Each name misleads in its own way. `wrapperTraceHandle` reads like a native handle, and it appears right beside `this.Handle` and `returned`, which really are handles. In `getGeometry` and `createWithPoint`, the trace value and the returned native handle are passed together into `EndNativeCall`, so the word "handle" on both invites confusion. `scopedActivity` suggests something disposed at the end of a `using` block, but nothing disposes it; it is handed back explicitly. `__log_ptr__` suggests a pointer, and its double-underscore form is unusual next to ordinary locals. What the value actually does is identify one call so its begin and end entries can be matched. So I am calling it `callId` everywhere.

The code's own hint is to make the trace truly scoped, with a `using` block around the native call. I am not doing that. `EndNativeCall` needs the returned handle and `outError`, which exist only after the call, and a scope's disposal would not carry them. The destroy path also logs with `HandleDestroyed` rather than `EndNativeCall`. A plain rename keeps the explicit begin and end pairing and its ordering intact.

I am changing the name only. The arguments to `BeginNativeCall`, the native calls, the `GC.KeepAlive` calls, `Interop.CheckError`, and the position of `Interop.ConvertString` in `Name`'s getter all stay where they are. The other odd local names, such as `__native_ctor_res__` and `resultGetAsHandle`, are outside this task and I leave them alone.

The main edge case is a name clash. Any method that already has a parameter or local called `callId` would fail to compile or, worse, shadow it. In this class the parameters are `errorInfoHandle`, `point`, `value`, `attributeName` and `addedCost`, so there is no conflict. The other wrapper classes still need the same check. A comment in the dynamic entity filter destroy path still speaks of a "trace activity". It reads acceptably, but I may reword it so the prose matches the new name. Beyond the classes I am editing, other wrapper classes probably use the old names too. If these wrappers come from a shared template, that template needs the same rename, or the old names will return. That still needs a look.

Since behaviour should not change, the useful checks are these. Everything builds. A trace captured around a getter, a setter, a constructor and a dispose has the same begin, end and destroy entries, paired the same way, as before. A search across the wrapper sources finds none of `wrapperTraceHandle`, `scopedActivity` or `__log_ptr__` left as the trace local, so the naming cannot drift back unnoticed.